The device-selection dialog's code is full of needless temporaries. Single-use booleans named `flag` wrap simple conditions, and the loop bound check copies `num` and `items.Length` into locals before comparing them. This makes the handlers harder to read and review than the logic warrants. The conditions should be written directly where they are tested, with behaviour left exactly as it is, matching the same tidy-up in the related form.

Each handler in this dialog works out a condition into a local and then branches on that local. `bOK_Click` stores whether `cList.SelectedIndex >= 0`. `cList_SelectedIndexChanged` stores whether it equals -1. The key handler stores `SelectedIndex >= 0 && e.KeyData == Keys.Return`, and `Dispose` stores `disposing && components != null`. The loop copies `num` and `items.Length` into `num2` and `length` just to test `num2 >= length` before breaking. None of these locals is used again, so each one can be dropped and its expression put into the `if`. The other form is getting the same treatment with its `ischecked` local and fully qualified names, so this file should read the same way.

The key point is to keep every expression exactly as it is. The comparison operators stay (`>=` versus `== -1`), and so does the order of operands in the `&&` chains. Short-circuiting then still guards `components` and still checks the index before `KeyData`. The exact `KeyData == Keys.Return` match stays too, so Shift+Enter still does not confirm. I am not going to restructure the `for (;;)` loop into a conventional `for`, because the body probably updates `num` in a way I would rather not disturb in a readability pass. No tests should need changing. A manual check that OK, Enter, and selection-driven enabling of `bOK` behave as before is enough.